In the social tester panel, clicking "Big Spender" or "Mighty Dead" with an empty or non-numeric value field throws an exception from the GUI code. An empty field is the normal starting state. Invalid input should just report nothing for that click, with no exception, so the tester panels stay usable and tests can assert that no engine exceptions occur.

Both button handlers in SocialTester call double.Parse on achievement1Text or achievement2Text and pass the result to AchievementManager.instance.ReportProgress. The existing comments already say that empty or non-numeric text means nothing is reported. That only holds because double.Parse throws before ReportProgress is reached, so every such click leaves an exception behind in OnGUI. Switching to double.TryParse and calling ReportProgress only on success keeps that "nothing reported" behaviour without throwing. I don't want to catch the exception or default to zero. A zero would report real progress the user never typed.

The "add" button in StatsTester has the same problem with statValue and SetStat("fleshSpent"), so it gets the same treatment. Its comment should be updated too. A test should press each button with an empty or garbage field and check two things: that no exceptions are recorded, and that no progress or stat is reported. A second check should confirm that a valid number is still forwarded unchanged.